Several test classes each carry their own copy of the helper that enters a reading on a vitals tile and of the call that fetches the patient's observations from the server. The copies can drift apart. One shared version should serve every test class.

Today at least three test classes each define a private static Enter. It taps "plus", asserts the page is a VitalDataEntry, types each field/value pair and taps "Update". Two of them also define a ServerObservations method that GETs /api/PatientObservations for PatientDemographicsID 1001 through portal.Server.BaseUrl. The copies are identical, so any change to the entry flow or the query has to be made in several places. The nursing tests can move their sign-in into the fixture's EnterAs, so the fixture is the natural home for these too.

I'll put Enter on PortalFixture as a public static. Callers can then keep writing Enter(app, ...) through a using static import and don't need an instance. ServerObservations needs the fixture's Server, so it becomes an instance method called as portal.ServerObservations(). The fixture then needs System.Net.Http and the My_Vitals namespace. Each caller drops its own copy. One caller can drop its System.Net.Http import. Another still builds an HttpClient for its EventLoggers check, so that import stays. Behaviour should not change, so the existing tests that enter readings and check the server are what should still pass.